The IDE host that drives the hardware manager exercises opening the window, loading the project, adding a configuration and an axis, and generating files. It never touches the tree's context menus or the publisher/subscriber bus node. That leaves open which menu items the Hardware node, the network, a JX3-BN-ETH bus node and the controller actually offer when hardware scan and publisher/subscriber are turned on the way the IDE turns them on. The host should add such a bus node, right-click each of those nodes and print every menu item's text with its hidden and disabled state. It should leave the controller's menu open for the screenshot, then remove the bus node again before generating and saving, so that the menus can be checked under Mono.

Right now the host creates the HardwareManagerClient, connects the callback sink and loads the project's hardware file. It adds Config2 and Axis1 and asks for the axis' node window. Then it pumps DoEvents for a few seconds for screenshots and generates config files and code. The IDE's settings are never applied, so the client runs without hardware scan and without publisher/subscriber. The Hardware node's menu and the bus node menus are therefore not in the state a user sees. My first step is to call SetEnableHardwareScan(true) and SetEnablePubSub(true) right after LoadXMLRootData, before connecting the view, the way the IDE does.

Prj019 has no publisher/subscriber node, so I need to add one the way a user would. The host only holds the client, not the view. I take the HardwareManagerView from Application.OpenForms, and I reach the TreeView through its private HardwareManagerTreeView field by reflection. I get the bus node's data from GetXMLControllerData using "C23". I insert it with AddEthernetModuleMethod under the parent of Config1's controller node, that is, the network. This follows what Hw019Services does. I would rather go through the view's own add method than build tree nodes by hand, so the menus get attached as they would in the IDE.

For the right-clicks I set the tree's SelectedNode and call Show on node.ContextMenuStrip at a point just below the node's bounds. That raises Opening and Opened, so any handler that hides or disables items runs. I pump DoEvents once before reading the items. To report hidden items I use Available rather than Visible, because Visible is false for every item on a menu that isn't shown. I close the previous menu before opening the next, and I leave the last one, the controller JC-360-MC, open through the screenshot loop. After the loop I close it.

To find nodes I use a small recursive lambda that matches text exactly or with a " (" suffix, since node labels may carry an annotation in parentheses. I search within Config1 so the same names under Config2 are not matched. If a name is not found, `find` returns null and the host fails with a NullReferenceException. For a diagnostic host that failure is acceptable and plainly visible. The designer's AddPublisherSubscriberMenuStrip is attached to no node, and its items are not in its Items. So I print the texts of those four private fields directly, to record what would have been offered.

Afterwards the bus node must go, so that config generation and the saved project match what existed before. I select it and call HardwareManagerTreeViewKeyDown with Keys.Delete, as Hw019Edit does. The confirmation box is answered Yes through the existing AnswerMessageBoxes helper, which I stop once DoEvents has run. The doc comment on the method needs to describe the new steps.

The output that matters is the menu line for each of the four nodes plus the designer-menu line. A check should pin those item lists and their hidden and disabled flags. It should also confirm that GenerateConfigFiles returns the same result as before, which shows the removal left the project unchanged.